The splash ad class logs its load and show exceptions under a field called TAG_BANNER, even though it holds "LG_AD_Splash". The misleading name makes the code confusing to read and maintain. The field should be named for splash ads, and logging behaviour must not change.

LGAndroidSplashAd keeps a private static string TAG_BANNER set to "LG_AD_Splash". It prefixes the Log.E messages in the catch blocks of the load path ("_LoadSplashAd exception") and the show path ("_ShowSplashAd exception"). The value is correct; only the identifier is wrong, probably carried over from the banner class. Anyone scanning the splash code could think it logs under a banner tag. I am renaming the field to TAG_SPLASH and updating both uses. I am leaving the string value alone so that log filters keyed on "LG_AD_Splash" keep working.

The field is private, so nothing outside this class can reference it. Any other use inside the class does not need a separate check, because the compiler will flag a missed reference. The same cleanup pass also fixes the MediaionBannerAdDTO typo in the helper and its caller, and removes redundant parentheses in the reward ad callbacks. None of this changes behaviour. Tests only need to confirm the project builds and that the logged messages are unchanged.